The schedule form has two menu commands for adding items, one for a Process (.bat) file and one for a Crystal Report (.rpt) file. Each has its own handler with nearly identical code: show a file dialog, load the schedule document, add the chosen file, then refresh the grid. Any fix to this flow has to be made twice, and the two copies have already drifted slightly apart. I want a single shared flow that both menu commands use, so that future item types are cheap to add. The behaviour each command shows the user must stay the same.

Right now ProcessToolStripMenuItem_Click and CrystalReportToolStripMenuItem_Click each build an OpenFileDialog and set their own filter string. If the user confirms the dialog, each handler switches to the wait cursor, calls myScheduleDoc.LoadDoc with ScheduleFileName and "ScheduleDoc", calls AddItem with the file name and a fixed application string ("Process" or "Crystal Report"), and restores the default cursor. Both call LoadGrid afterwards, whether or not the dialog was cancelled. Beyond that the two copies differ only in small ways. The Process handler stores the file name in sFile and keeps the ID returned by AddItem in myscheduleID, but it never uses either one. The Crystal Report handler throws the ID away. Having two copies is the whole problem here. There is no bug to fix.

I plan to pull the body out into one private method, InsertItem, that takes the dialog filter and the application string as parameters. Each click handler then becomes a single call. Two parameters are enough, because the filter and the application name are the only things that differ. I considered deciding inside one shared handler by checking the sender, but that mixes UI wiring with logic, and it would still need a lookup table. Passing plain strings is simpler and easy to extend.

For the shared body I keep the Process version, including sFile and myscheduleID, even though they are unused. That keeps the change a pure refactor. The exact strings must carry over unchanged, because AddItem probably stores the application name in the schedule document, and other code may match on "Process" or "Crystal Report". LoadGrid still runs when the dialog is cancelled, as it does today. The cursor is still not reset if LoadDoc or AddItem throws. That was already true and is left alone.

No other call sites need to change, since the handlers keep their Handles clauses. A test should check that each menu item shows its own filter, and that it adds an item with the matching application string to the schedule file. It should also check that cancelling the dialog adds nothing but still refreshes the grid.